ApplyNewPassword still reaches the password rules under velvatix.Helper. Those rules are now meant to live with the user-management code under velvatix.UsrMan. A password change should check the new password against those rules, including the setting that bars reusing an old password. The behaviour must not change.

ApplyNewPassword runs in a fixed order. It checks the old password with SecurityCheck.PassValid, then calls IsPasswordObeyedRules on the new one and throws a SecurityException carrying Msg if the password fails. When GetPasswordRules.DonotUseOldPassword is set, it asks UserPasswordHistory whether the current user has already used the password. Both rule calls are fully qualified to velvatix.Helper.PasswordRules. With the rules now homed in velvatix.UsrMan, those two references point at the wrong place.

I will change only the two qualifiers to velvatix.UsrMan.PasswordRules. The messages, the order of checks and the history lookup stay as they are. UserPasswordHistory remains under velvatix.Helper. That is probably deliberate, but I still need to check whether it belongs with the rules. I also need to check that nothing else still references Helper.PasswordRules. A test should cover two cases. A password that breaks a rule should throw with the rule's message. When DonotUseOldPassword is on, a password the user has used before should throw "This password has been used before".